Refreshing a Text3D leaves the old glyph objects in the scene, only switched off, so they pile up with every refresh. Also, every glyph is placed at y 0 whatever per-character position is set. Old glyphs should go away on refresh, and glyphs should honour their vertical position.

Before each layout pass, Refresh calls Reset, which loops over every glyph's instances and calls SetActive(false) on any that are not null. It then clears the instances list. Once the list is cleared, nothing refers to those deactivated objects any more, so they stay in the hierarchy as orphans and build up with each refresh. Reusing them would mean keeping the list and rewinding instanceIndex, which is a larger change to how the pool works. Since the list is cleared anyway, I will Destroy the instances instead. I also need to update the comment above the Reset call, which still says it deactivates them. Destroy is deferred until after the current Update loop, so the old objects stay in the hierarchy until then. If Refresh runs in edit mode, DestroyImmediate is probably needed, so that path still needs a look.

Separately, glyph.localPosition hard-codes y to 0. It should use characterPosition.y so each glyph sits at its intended height. A test should check two things: the child count stays stable across repeated refreshes, and each glyph's local y matches characterPosition.y.